When the alternative beginner offer is switched on, the bundle-purchase storage and the beginner offer window each resolve a different product ID, and neither of them is the new beginner offer product. Both places should refer to the same, correct product, so that the purchase and the rewards granted match the offer the player sees.

Right now the storage code reads IsBeginnerOfferAlternativeEnabled from the feature config and picks ProductID.BeginnerPackAlternative when it is on, or ProductID.BeginnerPack when it is off. The beginner offer mediator reads the same flag but picks ProductID.BeginnerAlternativeOffer instead. So the two sides of the same alternative offer disagree, and the reward lookup probably never keys on the product the window actually sells. I am pointing both at ProductID.BeginersOfferNew rather than choosing one of the two older alternative IDs. The new product is the one that should be sold. The misspelled "Beginers" prefix matches the existing BeginersOffer name, so I keep it as it is.

The disabled path stays as it is, using BeginnerPack in storage and BeginersOffer in the mediator. The crystal count branch also stays unchanged. The comment notes that reward types must exist in both constant sets, so the alternative constants still need to line up with the new product. I still need to check any remaining uses of the two old alternative IDs, as well as store and catalog configuration. A test should set the flag on and check that both the storage and the mediator resolve BeginersOfferNew, that the storage returns BEGINNER_OFFER_ALTERNATIVE_CRYSTAL_COUNT, and that the flag-off mapping does not change.